The game rule classes use local variable names that say the wrong thing, which makes the dealing and auto-move code hard to follow. In the pyramid rules, the deal loop's index is called a holder index although it counts cards dealt into a row, and the running slot position is just "a counter". In auto-move, a card count is stored in a variable named for a card value, and in the flip pass a card controller is named like a card object. I want every name to match what it holds, consistently across the rule classes, with gameplay unchanged.

In GameRulePY's deal step, while theSubPhase is below 7 the code deals theSubPhase + 1 cards face up into one pyramid row. The first field slot for that row is the triangular number ( theSubPhase + 1 ) * theSubPhase / 2, and it goes up by one per card. Today the loop variable is aHolderIdx and the slot position is aCounter. That is backwards from what they do. The loop variable only counts cards and never indexes a holder. The counter is the real index into itsFieldCell. I'll rename them to aCardIdx and aFieldIdx. The triangular start, the loop bound of aCardIdx <= theSubPhase, the face-up GetNextCard( true ) call and the PlayCardStep pitch all stay exactly as they are.

In AutoMove, aCardValue is always assigned from RefCardCount(), so it holds how many cards sit in a holder. The actual card value is aCardInfo.Item2, which gets compared with 12 in the same blocks. Having a "value" variable next to a real value check invites confusion. Someone could easily read the comparison as using the wrong variable. I'll call it aCardCount in all three places. The first is the continued-move branch, which selects the card at count minus 2 in itsContMoveHolder. The second is the field scan, which runs from 28 down while the index is above 0 and checks BlockTest first. The third is the second scan, over holders 34 down to 29, which checks the count before BlockTest. Every index expression keeps its offset: count - 2 in the first case and count - 1 in the scans. Only the name changes.

In the flip pass near the end, the local named aCardObj is a GameCardController taken with GetComponent. The deal code uses aCardObj for the GameObject returned by GetNextCard. One name covering two different types across methods is misleading, so in the flip pass it becomes aCardCtlr. I still need to confirm that aCardCtlr doesn't clash with any field or other local in scope there. The Item3 check and SetFlipState( true ) stay the same.

I'm doing this as plain renames and not a deeper refactor. The code does suggest pulling the repeated "select the top card of a holder" block into a shared helper, since it appears in both PY scans and in KD and YK. Doing that here would mix behaviour-neutral naming with a structural change and make review harder. The point is that the same concept gets the same name everywhere, so the sibling rule classes get the same treatment. KD and YK deal loops move from aHolderIdx to aCardIdx, and their auto-move counts from aCardValue to aCardCount. KD's CardClick01 local aTargetSrcHolderIndex becomes aGoalHolderIndex, so every use of it inside that method needs updating. GF's deal uses holder for a field cell index, which becomes field. FC's goalpair array, which holds goal card counts, becomes goalcount. YK's ternary returning true or false collapses to returning the comparison directly, with the same result. Some other files change too, and I'll check them for the same patterns.

There are no edge cases in the logic, because no arithmetic, bound or condition changes. The risks are a missed occurrence, which the compiler will catch, and a new name that shadows something already in scope. I'll look for that in each method.

For tests, the behaviour to pin down is what should not move. Dealing a full pyramid should still fill field cells 0 through 27 in row order. Auto-move should still choose the bottom-most unblocked King and select the top card, and after a move it should select the card at count minus 2. In KD and YK, auto-move should still prefer itsAutoMoveSuite in the first pass.